The flame tower code is hard to read. Simple float comparisons in FlameTowerView are wrapped in needless double casts. The cone check keeps its angle in a variable named num. The mediator also casts the injected flame view to BaseTowerView when it doesn't need to. The code should read as plain, intention-revealing C# with the same behaviour, so that later work on the flame tower is easier to review.

ProcessShoot compares the time since the last shot against shootDelayPerShoot plus reloadTime, but first casts Time.time and lastShootTime to double. It checks for a fresh burn with a double comparison of BurningDuration against 0.0. The cone test stores the result of Vector3.Angle in num and compares it to damageRangeAngles through double casts too. These casts only add noise. I'm dropping them and comparing in float, and renaming num to angle so the line about the cone spanning damageRangeAngles on each side reads naturally. The one subtle spot is that the time subtraction now happens in float instead of double. That could in principle shift rounding slightly for very large Time.time values. For a per-shot delay check I accept that, since both operands are already floats. The exact zero test on BurningDuration stays exact, just in float.

The mediator's BaseTowerView override casts _flameTower explicitly. That cast is probably redundant, assuming _flameTower is declared as FlameTowerView, which derives from BaseTowerView, so it can go. The type of _flameTower needs a check before removing it. A test should pin down that shots still fire only after the delay passes and that enemies inside the angle get damaged while enemies outside it don't.